The check for whether a newly placed map segment overlaps earlier ones is written inline against the segments' keys inside the overlap loop. I want segment-versus-segment collision expressed at the segment level, so every overlap test answers the same way and stays easy to find.

Today the overlap loop walks every segment except the last, which is the one the new piece joins onto. For each one it calls segments[i].key.CollidesWith(segment.key) directly. That works, but the collision rule lives at the call site and reaches into the key. Any other place that needs to ask whether two segments touch would have to repeat that call. I'd rather give MapSegment a static Collides helper beside EvaluateTangent and CombineSplines, and have the loop call it. The loop bounds and the skipped last segment stay as they are.

The helper takes a distanceThreshold parameter, and it ignores it. The real distance comes from the bounds SplineKey builds, that is, from their sphere radius. I say so in a comment above the helper, so nobody thinks the threshold does anything. The loop passes 0f. Behaviour should not change, and a test should pin that down: for the same pieces, overlapping and clear placements get the same answer as the old inline CollidesWith call.